When two transfer packages are open at once, the most recently opened one takes over the file and export level of the other. A submission added through the first package can then end up in the second package's file. Each package should keep to its own file and its own export settings.

Today the data manager and the data reader go through static members of PR3TransferPackage: CreateZipFile, IsAgencyExport and TransferPackageFilename. So whichever package was created last decides which zip file gets opened and whether the agency-export rules apply. The test shows the failure. It creates a writer for export.pr3, then another package for other.pr3 at ExportLevel.Internal, then adds a submission through the writer. That submission can land in other.pr3.

I'll have the data manager and data reader take the owning package in their constructors and call its instance members. The attachment reader the data reader builds also gets the package. Making the package members instance-level, and having Create pass `this`, still has to be done, and other callers of those statics need a look. The test should pin down two things: the other package stays empty, and reopening export.pr3 yields exactly the one item.